The design-time helpers and Prism interactivity code have built up unused using directives, redundant local variables, verbose delegate and generic syntax, and over-qualified type names. Tidy this up so the code is easier to read and builds without clutter warnings, with no change in behavior.

In this helper file the usings for Microsoft.Windows.Design.PropertyEditing, Microsoft.Windows.Design.Metadata and System.Reflection are not needed. The method that creates a behavior stores the instance in a local named behavior only to return it on the next line. I'll drop those usings and return the result of behaviorType.GetConstructor(Type.EmptyTypes).Invoke(null) directly. It still relies on the parameterless constructor guaranteed by GetTypesHasDefaultConstructor, so I'll keep the comment. A type without one would still make GetConstructor return null, and I'm deliberately not changing that here.

The same cleanup applies across the other files. I'll remove unused usings, rename attrTblBuilder to builder, and use the short Confirmation name. In DelegateCommandFactory I'll turn the explicit Func constructions into plain lambdas and let Tuple.Create infer its type arguments. None of this should change behavior, so the existing tests passing and a clean build are the check. I'd still confirm each removed using really is unused, probably with the compiler's warnings.